The reader's SQLite bindings load only on Windows and macOS. On Linux, every call that opens or queries the library database fails because the Windows library name cannot be found. Linux should use the system's SQLite the same way macOS does, so the reader and its library tests work there as well.

Today the static constructor of Sqlite sets a DllImport resolver only when OperatingSystem.IsMacOS() is true. That resolver maps the "winsqlite3.dll" name to /usr/lib/libsqlite3.dylib and returns nint.Zero for every other name, so those fall back to default resolution. On Linux no resolver is registered, so the runtime looks for winsqlite3.dll and finds nothing. I will extend the condition to IsLinux() and pick the path per platform inside the resolver. I could rename Dll to a bare "sqlite3" and let the runtime probe for it, but the Windows name has to stay, and default probing on Linux looks for libsqlite3.so. That name usually comes only from dev packages.

For that reason I load "libsqlite3.so.0", the runtime soname, by name and not by absolute path, because its location differs between distributions. Keeping the single resolver with a ternary leaves the fallback for other names unchanged. A library test such as opening library.db and counting entries should pass on a Linux runner.